Asking for an MSI barcode (plain, mod 10, mod 11, mod 10/10 or mod 11/10), POSTNET, PLANET, OneCode or GS1 DataBar through `IBarcode.MSI`, `MSI10`, `MSI11`, `MSI1010`, `MSI1110`, `POSTNET`, `PLANET`, `ONECODE` or `DATABAR` gets no symbology from the factory. Each of these types should produce its barcode with the correct check digits.

The factory switch already has a comment for MSI, postal symbologies and GS1 DataBar, but no cases under it. Every one of these type constants therefore reaches whatever the switch does for an unknown type, which still needs a look. The fix is to add one case per type, each returning its own spec class, following the one-class-per-symbology pattern the other cases use. The MSI variants share a checksum base: `mb` adds the mod 10 digit and `appendMod11` the mod 11 digit. Plain MSI keeps its checksum optional, and MSI1110 chains mod 11 then mod 10. `SpecPlanet` reuses `SpecPostnet` but swaps which pattern value counts as a full bar and changes the allowed lengths. `MSI1010` maps to `Checksum.ChecksumSymbology`. That name is unclear, so I still need to confirm it really applies the two mod 10 digits. I also need to confirm that the OneCode spec exists.

Length handling is where edge cases sit. POSTNET accepts 5, 9 or 11 digits and PLANET accepts 11 or 13, and both return null otherwise. DataBar pads up to 13 digits with leading zeros and rejects an empty input or more than 13 digits. Tests should check three things. First, each constant yields the right spec type. Second, the check digits are right for every MSI variant, for POSTNET's digit sum to a multiple of 10, and for the DataBar GTIN. Third, lengths outside the allowed ones are rejected.